Duplicate-message detection in the SMS sending form misses repeats when the recipient number in the grid is formatted differently from the stored number, e.g. with hyphens. Already-queued messages can then be sent again. The duplicate check should match the same phone number however it is written.

In the loop over grid rows, each row's first cell is passed as-is to SMS.IsSmsMessage, along with the message, the reservation date text and the table name "em_smt_tran". If a user types or pastes "010-1234-5678" but the stored value is probably digits only, the lookup never matches. The duplicate branch then never fires, so the row is not flagged and the message goes out again. DimodeUtils.Code.ChangeCellPhoneToNumber already exists for turning a cell phone string into a plain number, so I pass the cell value through it before the check instead of writing a new normalizer.

I keep the raw cell value in the "[중복 메세지]" status line so the user sees the number the way they entered it. I still need to check how the number is normalized when the row is actually inserted. If the insert path stores it differently, the check and the insert will disagree. A test should show that a hyphenated number matching an existing plain-digit entry is reported as a duplicate.